In MenuBeginScript's SetSizeBg, the locals `des` and `scale` are hard to read. `scale` holds the screen's aspect ratio, not a scale, and `des` is the 16:9 target ratio. Rename them so the background stretch and ad offset are clear, without changing any behaviour.

SetSizeBg takes Screen.width over Screen.height as a float and stores it in `scale`. It compares that with `des`, which is 1.7777778 (16:9). It multiplies Bg's localScale.x by scale/des and shifts MyAds' x position left by (scale − des). The comment above already explains this in aspect-ratio terms: a 2.0 screen widens Bg by about 1.125 and moves MyAds left by about 0.22. The names don't match that. `scale` is easy to mistake for a transform scale, especially next to localScale, and `des` is cryptic. So I'll call them `screenRatio` and `targetRatio`.

I'm only renaming, not pulling the 16:9 value out into a field or changing the arithmetic. Other scripts are getting the same kind of cleanup: `gate` becomes `thunder` in ItemSpeedScript, and `s` and `gameobject1` get descriptive names in HealthScript. Both locals are method-scoped, so nothing else references them. A check should confirm that Bg's scale and MyAds' position at 16:9, 2.0 and narrower aspects are unchanged.